The browser process tracker matches a script's marker argument by plain substring, so a browser launched for one script is also counted as belonging to another script whose id starts with the same digits. Each script must match only its own processes, so cleanup never touches another script's browsers.

BrowserProcessTracker queries processes through WMI and, for each one with a readable command line, uses cmdLine.Contains(markerArg) to decide whether it belongs to the script. The marker ends with the numeric script id, so the marker for script 12 is also found inside "--scriptpid-123". The existing comment already notes that Contains also matches longer ids. Such a process then reaches the branch that reads ProcessId and acts on it, which means one script can reach into another's browsers.

I want the marker to match only when it is not followed by another digit. A regular expression with a negative lookahead, (?!\d), does this. I also need Regex.Escape on the marker, because it is built from other text and may contain regex metacharacters. This handles the marker at the very end of the command line as well as one followed by a space or quote. The alternative is to split the command line into tokens and compare them exactly, but that depends on how arguments are quoted, so the lookahead is simpler. I need to add the System.Text.RegularExpressions using. A test should confirm that script 12 does not match "--scriptpid-123", and that it still matches "--scriptpid-12" both at the end of the line and in the middle of it.